The controls interface selection feature no longer compiles. The constructor sets the minimum of the selected-interface parameter without treating it as an integer parameter. Existing code already asks to select an interface by index with no override list, but there is nothing to handle that request. Callers also need a way to choose which override interfaces are enabled.

In the constructor, Max and Value are set on the selected-interface entry after casting it to Parameter<int>, but Min is set on the raw dictionary value. The dictionary holds the base Parameter type, which probably has no Min, so that line breaks the build. I will cast it the same way as its two neighbours rather than change the base type. The code that falls back to the CodedMains interface finds its index and calls SetSelectedInterface(indx, null), but no such method exists. I will add it with that exact signature, since that call site already fixes the shape: an index, and an optional list of override interface names.

The method assigns the index to SelectedInterface.Value, where -1 means nothing is selected. A null list means "don't touch the override flags", which is what the fallback call wants. A non-null list is taken as the complete desired state, so each flag is set to whether its interface's name is in the list, and interfaces not listed are switched off. OverrideInterfaces and OverrideInterfacesEnabled are parallel collections matched by position. I loop only while the index is valid in both, so a length mismatch cannot throw. Tests should check that the index is stored, that a null list leaves the existing flags unchanged, and that a given list enables exactly the named interfaces and disables the rest, including when the list is empty.